The Timer test ends with two nearly identical blocks. Each one builds a Tools.Timer, clears the shared ticks list, steps the timer frame by frame and notes on which frames TickReached is true. The copy-paste makes each check hard to read and makes it easy to slip when adding cases. Each of these scenarios should read as a single clear assertion: timer settings, step length, frame count and the expected tick frames. What the test asserts must stay exactly the same.

Right now the end of the test reuses the outer `timer` variable and `ticks` list. For the tick-length case it builds a new Timer(1.0, 3, 0.25), steps it seven times with the shared `step`, and expects ticks on frames 1, 2, 3, 4, 6 and 7. For the three-ticks case it builds Timer(2.0, 3, 0), steps it six times by 0.3325 seconds, and expects 1, 2 and 4. The two loops differ only in the timer, the step length and the frame count. The shared mutable list needs a Clear before each loop, and a missed Clear would quietly corrupt a later check.

I'll add a local function, Ticks(timer, seconds, frames), that owns its own result list. It builds a GameTime with TimeSpan.Zero total and the given elapsed seconds, calls UpdateTimerAndCheck, then TickReached, and returns the 1-based frames that ticked. Both scenarios then become single Assert.Equal calls. Passing seconds instead of the shared `step` means the first case has to spell out 0.125. That is probably what `step` holds, but I need to confirm it against its declaration earlier in the method so the expectations don't change. I'll leave the earlier tests that use `step` and `ticks` as they are, because they interleave other assertions. The expected arrays stay the same, so the test pins the same behaviour: ticks held for the tick length, and no fourth tick while progress sits at 99.75 percent, just short of the limit.